When the animated layout finishes a part, the cleanup (turning the part's links into fixed polylines, moving them by the part's root offset, and arranging links once every part is done) is written out twice. One copy runs for parts that produce no animations, and another runs from each animation's completion handler. The two copies can drift apart, and a fix made in one can easily miss the other. I want this finishing behaviour to live in one place, with the same results as today for parts with and without animations.

Right now each part calls AnimatePositions, sets remaining to the number of animations, and then goes one of two ways. If there are none, an inline block walks subgraph.layers, sets each DiagramLink to LinkShape.Polyline with Dynamic false, calls MoveBy(root_x, root_y), decrements the shared pendingCount, and calls ArrangeLinks when that hits zero. If there are animations, each one gets an anonymous AnimationComplete handler containing a copy of that same block, guarded by remaining reaching zero. The logic is identical. Only the trigger differs, so the duplication adds risk and gives nothing back.

I'll build one completion delegate per part before the loop. It decrements remaining and, at zero, runs the finishing block once. I'll attach that same delegate to every animation before starting it. For the empty case, I'll set remaining to 1 after the loop and invoke the delegate directly, so the single decrement lands on zero and the usual path runs. I could have pulled the block into a separate method called from both places, but that means passing subgraph, root_x, root_y, diagram, graph and subgraphs around, and the shared pendingCount would need to be a field or passed by reference. A captured delegate keeps all of that closed over, as the current handlers already do. remaining is probably declared inside the per-part loop, so each part's delegate sees its own counter. That needs a quick check, because if it were declared outside, parts would interfere with each other.

Edge cases are a part with zero animations, a part with several, and a mix of both, where ArrangeLinks must run exactly once and only after the last part finishes. If an animation can complete synchronously inside Start, the ordering is unchanged, because remaining is still set before any handler is attached. A test should check that links in every part end up as non-dynamic polylines offset by their root exactly once, and that ArrangeLinks fires once.